ForceResolutionWin decides whether to reset the resolution by comparing the target against the monitor's current resolution, not the game window. When the monitor already matches the target but the window does not, the window is never pulled to the target size. This happens for example when running windowed. Forcing should act on the window's actual size, and the harness output and tests should report that size.

Today both the XP branch (guarded by forceResolutionXP) and the other branch (guarded by forceResolution) check Screen.currentResolution against targetResolutionWidth and targetResolutionHeight before calling ResetResolution. That is the monitor's mode. A windowed 960x600 game on a 1920x1080 monitor with a 1920x1080 target passes the check, so nothing happens. The existing XP comment even admits it compares the monitor rather than the window. The fix is to compare Screen.width and Screen.height, which is what ResetResolution actually changes. I'd rather do that than compare both sizes, which would keep the monitor in a check it has no business in.

The harness has to follow. Its display= argument sets only currentResolution, so I also call Screen.SetResolution so that the window starts at the display's size. Each frame line should then print Screen.width and Screen.height instead of the monitor. The header comment needs to say this too. The tests' AssertDisplay helper moves to the window size for the same reason. A new test should pin down the reported case for both OS paths: monitor at 1920x1080, window at 960x600 windowed, target 1920x1080. After one frame, the window should be 1920x1080 and still windowed.